The product sync code uses names that hide what they mean. The two lists that hold the result of refetching products one by one are called `failureIdList1` and `successIdList1`. They sit next to the main download lists and are easy to mix up with them. The loop variables over SKU prices are called `skuTemp` and `tempSku`, which says nothing about what they hold. Please give these names that say what they contain, without changing any behaviour. That includes the sync result message and how SKU images are shared within a colour group.

The sync method keeps four id lists. `failureIdList` and `successIdList` collect the outcome of the download passes. `failureIdList1` and `successIdList1` are handed to `UpdateStatusProductId`. When the status is not `ProductOnlineStatus.Empty`, that method fetches each leftover product through `_productAPI.GetProductItem`, saves it, and records the id in one list or the other depending on whether it throws. The final task message then reports the sum of those two lists as the update count ("更新数量"). With the trailing "1", nothing tells a reader that these lists belong to the refetch step and not to the download passes. So the cause is naming, not logic. I want to rename them `refetchSuccessIdList` and `refetchFailureIdList`, both at the declaration and as the matching parameters of `UpdateStatusProductId`.

Since `UpdateStatusProductId` takes the lists as parameters, I rename the locals in the caller, the parameter names in the signature, and the two `Add` calls inside the refetch loop. The call site already passes the refetch lists in failure, success order, which matches the parameter order. Renaming therefore keeps every list going to the same slot. The message expression keeps the same sum; only its operands get new names.

The first two parameters are a separate problem. The caller passes `successIdList, failureIdList` into slots named `failureIdList, successIdList`, and the existing comment points this out. I am leaving those two parameters and the call order as they are. Changing them is a different fix, and this change should stay a pure rename. Whether those two parameters need reordering deserves its own look, and I would rather not mix that into this work.

In the image download block, `skuTemp` iterates `latestProduct.SkuPrices`, so `skuPrice` is the obvious name. In the colour-image block, `tempSku` is used in two separate `foreach` loops over `sameColorSkus`. The first loop picks the first SKU with a non-empty image URL into `maxPricedSku`. The second loop assigns that SKU's `ImageUrls` to every SKU in the group. `sameColorSku` fits both loops. Each loop has its own scope, so reusing the same name twice is legal C#. I need to check that no outer variable in those methods is already called `skuPrice` or `sameColorSku`, because C# forbids shadowing a local.

I am not touching the `maxPricedSku` name, even though it does not really describe "first SKU with images". That is a separate question. The comment about all SKUs sharing the same array instance stays next to the assignment, and it is still accurate.

Because only names change, tests should show that behaviour is identical. With a non-Empty status, products missing from both download passes should be refetched. Ids whose fetch succeeds should count once and ids whose fetch throws should count once, and the update count in the message should equal their sum. With `Empty`, that count should be zero. For SKU images, every SKU in a colour group should end up referencing the same `ImageUrls` instance as the first SKU that has a non-empty URI. A build showing no leftover references to the old names is the other check that matters.